Several UI screens, including the exchange shop, have explicit casts that change nothing because the value already has the needed type or converts implicitly. They make simple code harder to read. The casts should go, and every value, comparison and lookup must behave exactly as before.

In the shop exchange code, the loop assigns `(int)i` to `listItem.DataType`, though `i` is probably already an int. `GetItemCount` wraps `RoleBag.Instance.PKValue` and `LockedGold` in `(ulong)`. The token lookup casts `m_ExchangeList[0].TokenId` to int before calling `GetItemCount`. The bare forms can only compile if the source types already convert implicitly. That means PKValue and LockedGold are probably unsigned. It is worth confirming this, because dropping a cast from a signed value would either fail to build or quietly change the meaning. I remove only casts that are true identities or widenings.

Casts that actually narrow stay. In the price text, the `(uint)` truncation of the product stays. Only the `(float)` on `m_dwRebate` goes, since dividing by 100f already gives a float. The same cleanup applies to the other dialogs, such as profession head lookups, devil growth indices and corpse demon ids. Tests should check that shop items still get DataType equal to their pool slot, and that PK point and diamond counts are unchanged. They should also check that the gold checks compare the same way at the boundary.